The backing-field lookup extension for PropertyInfo wraps its result in a local named Backing_Field and an if/else that returns that value or null. It is the same result either way. The method should be simplified so it reads plainly, with no change in behaviour.

Today the method searches the declaring type's instance fields, public and non-public, with SingleOrDefault. It looks for a name of the form "<" + name + ">k__BackingField", stores the result in Backing_Field, and then returns it if it is non-null and returns null otherwise. Both branches hand back exactly what SingleOrDefault produced, so the local and the conditional add nothing. The underscore-capitalised local name also does not match the camel-case locals used elsewhere in this reflection code. I am already renaming misleading locals in neighbouring files, such as Add, targetFields, dummyArray and setMethodBuilder, so this fits the same cleanup.

I will return the SingleOrDefault expression directly. The behaviour stays identical. Hand-written properties still yield null, only the declaring type is searched, and SingleOrDefault still throws if more than one field matches. Existing tests on this method should pass unchanged. If there are none, I would add one that pins an auto-property returning its field and a hand-written property returning null.